The level-requirement buttons (ruby, keys, friends) bind their click handlers with verbose explicit delegate construction and carry throwaway locals. We want these handlers written in the plain, idiomatic C# style, with no change in behaviour, so they are easier to read and maintain.

In LevelRequirementsButtonRuby, Sync binds RubyButton.onClick by wrapping Buy in an explicit new EventDelegate.Callback. Buy declares a System.Action set to null only to pass it to BuyScreenNew.ShowPopup. Both are noise. The compiler converts a method group to the delegate type on its own, so I can pass Buy directly to EventDelegate.Set. I can also call ShowPopup(null) directly. The one thing to check is overload resolution. If ShowPopup has more than one overload that takes a reference type, a bare null becomes ambiguous, and the typed local was probably there to pick one. So I need to look at ShowPopup's overloads before I drop the local. The doc comment stays accurate, because no completion callback is passed.

The same cleanup applies in LevelRequirementsButtonKeys, for AskKeys, BuyKeys and the temporary in GetKeysPrice, and in LevelRequirementsButtonFriends, where Invite is passed to InviteButtons.Generate. Since nothing should behave differently, the main check is that it compiles. A small test would assert that clicking the buttons still calls the same handlers.